Splitting an exported CHDU message file into separate sent and unsent receipt files does not work with what the driver actually writes. The date and DOC_ID appear in a different order and with a different spacing in the header than the parser expects, so the split stops at once. It should read the real header format. Messages without a DOC_ID should still be recognised.

Today the header regex expects the block index, the parenthesised data type, then "DOC_ID=" with digits, and only after that "DT=" and the date. The driver's export puts DT first, for example "#5.***(12)***DT=13.12.2026 10:00:00***DOC_ID = 42", with spaces around the equals sign. So no header matches, the date group stays empty and ParseExact throws. The catch then ends the split, which means a real export never gets split into the sent and unsent folders. Messages that are not receipts have no DOC_ID at all, so that part has to be optional.

I'll change the pattern so DT comes first. The date stops at the next "***" by matching non-asterisk characters rather than ".*", which would swallow the DOC_ID part. After that an optional "DOC_ID = digits" group sets receiptNumber. When that group is absent, receiptNumber is empty rather than the match failing. I'm keeping the ParseExact and catch flow as it is, and I'll correct the comment to show the real format. A test should export one unsent and one sent receipt, split the export, and check that each lands under its receipt number in the Neodoslané and Odoslané folders.